The text editor no longer compiles. It still points at the old world-object helper and the old location of the top-panel timer. Those utilities have moved into shared `Utils` namespaces so that play mode and other code can use them too. The editor should use the new locations and keep working exactly as before.

The text editor attaches a bark trigger to a world object when a new text entry is inserted. To do that it calls `barkTriggerResultFactory.Create` with the entry and the object's type. It gets that type from `WorldObjectUtil.GetWorldObjectType`. It also imports `WorldEditing.UIElements.TopPanel.Timer`. Those utilities are being reorganised. The world-object helpers now live in a static `WorldObjectUtils` class in `Utils`, which maps decorations, NPCs and everything else to the three `WorldObjectType` values. The timer abstraction now sits in `Utils.Timer`, which play-mode code such as `PlayModeStartTitle` also consumes. A shim that keeps the old names would only delay the cleanup, so I update the call site and the using directive directly.

I also add `Database.Rules` and `UnityEngine` imports. They are probably for other edits in this file or for challenge rules, and that still needs a look. A test should confirm that inserting a text entry for an NPC or a decoration still produces a bark trigger with the correct type.